The public methods of the sprite frame animation component have names that hide what they do. One called "play or pause" only resumes playback. A method named as if it applied some setting actually starts the animation playing backward. "Continue draw" rewinds to frame 0 and then plays. "Init not auto native size" takes a set-native-size flag that defaults to true. Anyone calling these from scripts, tests or the editor has to read each body to know what it does. Each method should have a name that says what it does, with playback behaviour unchanged.

Here is what the component does today. AnimtionPlayOrPause is documented as "播放动画" (play animation) and only acts when IsPlaying is false, so it resumes. AnimationSetting sets IsPlaying to true and Foward to false, and its summary says it plays backward with ping-pong off. ContinueDraw sets mIndex to 0, draws that frame and calls Play. InitNotAutoNativeSize stores setNativeSize, which defaults to true, draws frame 0 and starts playing. The existing test expects the sequence 0, 1, 2, 1, 0, 1 from it with Loop on, so it is really the ping-pong initializer. The private helper DrawGuessIndex just draws the sprite at a valid index and then fires the frame callback. None of these names fit the behaviour, and the misspelling doesn't help. I'll rename them Resume, PlayBackward, PlayFromStart, InitPingPong and DrawFrame.

I'm choosing a pure rename, not adding new methods and keeping the old names as wrappers. Wrappers would leave two names for every behaviour, which is the confusion I'm trying to remove. No method body changes; only the identifiers and their call sites in Stop, ContinueDraw, MoveLast, the update loop and the init paths. The sibling UISpriteAnimationPro class has the same confusing names, so I'll rename it in step with this one. Its InitNotAutoNativeSize counterpart probably needs a plain name such as Init, but I'll read its body before choosing.

Renaming public methods breaks every caller. I'll update C# references, but the project probably also has UnityEvent bindings in prefabs or scenes, or SendMessage calls, that refer to these methods by string. The compiler won't catch those, so they still need a look. The test that calls InitNotAutoNativeSize has to switch to the new name. It should keep asserting the same frame sequence, which shows the behaviour didn't change.